After SETUP, the number-of-manuals and the division volume controls keep whatever the user last set, but the CODF is written with the reset manual count and zero volumes. The form should show the values the generated CODF actually uses, so the display does not mislead the user.

The SETUP routine in Main already pushes reset values back into some controls. It does this for NumericMaxFlow, for example, and keeps the value within the control's range. It leaves NumericNbrOfManuals and the six volume controls untouched, so after SETUP they still show the user's earlier choices. Meanwhile CreateCodf probably uses the reset nbrOfManuals and division volumes of 0, as init_divisions sets them. I plan to assign nbrOfManuals to NumericNbrOfManuals.Value and set every volume control, from numericVolumePed through NumericVolumeM5, to 0. I'd rather go through the controls than patch only the internal fields, because the count's ValueChanged handler lays the board out again, for example by making LabelManual5 visible. Each volume's handler sets its division's volume to 0, which keeps the form and the state consistent. I still need to check that 0 is within each volume control's Minimum.

For the test, I'll change the manual count to 2 and the M1 volume to 5 before SETUP. Afterwards I'll assert that the count reads 5, NumericVolumeM1 reads 0 and LabelManual5 is visible. I'll also check that the CODF contains "<!-- 5 manuals -->" followed by two "<!-- Volume  0 -->" lines, which ties the display to the output.